On the activities tab, adding custom icons to the grid can go past the rows the current page really shows. When the data view holds more entries than the page has grid items, it fails or writes to rows that don't exist. Icons should only go on rows that are visible.

The loop starts at CurrentPageIndex * PageSize in the DataView and runs until view.Count. So on any page but the last, it walks every remaining record in the view and not just the page's rows. gridRow keeps growing past the number of items the grid rendered, and AddCustomIcon is then called with row indexes that have no matching item. This probably causes an out-of-range error or stray icon state.

I keep the existing view.Count bound and add a second one: the page-relative offset must stay below ActivitiesGrid.Items.Count. Bounding by the rendered Items count is better than bounding by PageSize. It also covers a short last page or a grid with fewer items than PageSize, because the real item collection is the thing AddCustomIcon indexes into. A test should cover a multi-page view on the first page and on a partial last page, and check that icons are added only for rendered rows with no exception.